In the PCB property panel, several editors never show up today. For fills, the net information and net editor panels are missing. The net editor is also missing from the shielding parameters group and from the via definition group. These editors are registered in the initializer, but they are left out of the build. Net editing is now ready for these object kinds, so the panels should appear. They should keep their intended document-kind limits and their "hidden for defaults" behavior, so that users can see and change net assignments on placed objects.

Right now the `NetInformationViewModel` and `NetEditorViewModel` registrations in this initializer sit inside `#if PCB_VIEWS_PENDING` blocks. Because that symbol is not defined, the compiler drops them and the property grid never builds those editors. The fill entries are written so that both net-related editors are limited to the "PCB" and "Pcb3DR" document kinds and both use `WithIsHiddenForDefaults()`. Net data only makes sense on a placed object, not on a template of default values. The shielding parameters entry is narrower: it allows only "PCB". The via definition entry has no restrictions at all.

The fix is to take away the conditional guard around only these net entries. I won't define `PCB_VIEWS_PENDING`, because that would also switch on `LayerViewModel`, `DrillPairViewModel` and the other editors that stay guarded and are probably not ready yet. The builder calls themselves stay exactly as they are, so each entry keeps its existing document-kind list and hidden-for-defaults setting. This goes together with the same un-guarding in the sibling initializers (the accordion net information, the dimension units/value editors, the routing editors) and with the `AdditionalNetInformationViewModelFactory` field, which becomes live. That field has no initializer, so it is null until it is assigned after construction. I still need to check that it gets assigned before any net information view model is created, and that the view model types resolve in this file without the guard.

Tests should check four things. The fill usages include both net editors, limited to "PCB"/"Pcb3DR" and hidden for defaults. The shielding net editor is offered only for "PCB". The via definition net editor has no document-kind restriction. The layer and drill-pair entries that remain guarded still do not appear.